The document date picker used across several forms, including the cash register in/out document, has a field name that says nothing about what it is. Anyone reading the cash document's save path has to guess which control supplies the date for the closed-period check, the end-of-day denomination check, the number-series year and the stored document date. I want that control to have a clear, descriptive name everywhere it is used, so the code is readable and easier to maintain. Nothing users see or the way documents are saved should change.

In the cash document save routine, one date picker, c276e4215df7f19059d93beebd874751a, drives four things. It feeds FinFunc.IsAccountingClosed, which stops quietly when the period is closed. It is compared with CashUtils.GetLastDenomDateForACash for the selected register; if the last denomination date is greater than or equal to it, a translated warning appears and the save stops. Its year, through gf.IntToDate, picks the next number from NoSeriesNew.GetNextNr for cashin or cashout. And it is the date parameter on the insert. The logic is correct. The trouble is that the name is unclear, so none of these lines says what they depend on.

I'll rename the control to dtpDocDate. That name matches the dtp prefix of this control's own handlers in the order form, dtpOrderDate_Enter and dtpOrderDate_Leave, and says what the value means. The other choice would be to leave the field alone and add comments or a local variable at each use. That only hides the problem in one method, while every other form would still read the unclear name. A plain rename changes no behaviour: same control, same Value, same comparisons. The >= check against the denomination date and the year-based numbering stay exactly as they are.

The same field is used in other forms: the order form's price building and its Enter/Leave renumbering, a waybill-style update, and a document loader that sets the date from the row. The field is probably declared once in a shared base form or designer file, so I need to find that declaration and rename it there, or the build breaks. I'm also renaming the delivery address combo, c3741f9fc471006d00ccb84cf965aef13, to cbDeliveryAddress at the same time, because it has the same naming problem. I still need to check whether anything looks controls up by their Name string, such as saved layouts, per-user settings or reflection. Those would silently stop matching after a rename.

Mostly, a clean build proves the rename. Beyond that, a test should confirm that saving a cash document is still refused when the register's last denomination date is on or after the document date. It should also confirm that the save stops when the period is closed, that the document number comes from the series for the document date's year, and that the stored date equals the picker's value.